Today, when a device reply's header length byte claims more payload bytes than the frame actually holds, the receive path throws from the array copy instead of reporting a failed request. The callers that parse records also crash when a reply is well-formed but its payload is too short. Such replies should make the request fail cleanly with -1.

Right now `receive` rejects a frame only if it is null, shorter than 8 bytes, or has the wrong fixed bytes or data type. After that it trusts `recvArray[7]` as the payload length and copies that many bytes from offset 8. A truncated reply therefore makes `Array.Copy` throw, even though every caller already treats group and id of 0xff plus a null data as the failure signal. I'll add one more rejection case: the frame is shorter than 8 plus the header length. It then takes the same -1 path, which keeps the existing contract that callers rely on. Clamping the copy to the bytes actually present is the other option, but it would hand callers a silently short payload.

A frame with the correct length can still be too short for the record a caller parses. So the readers need their own minimum-length checks before they parse: 28+128 for rtu info, 23 for status, 68 for meter info, 98 for ybnml. When rtu info gets a 156-byte reply, I'll also clear usearea so no stale data survives. Tests should cover a reply whose header says 20 bytes but carries 2, and a short but valid 10-byte payload; both must return -1, the first also with null data.